Every measuring method names its cable-end and fault-position results differently: invalid or medium ends here, ambiguous or more-likely ends elsewhere, plus open, short and "moved" variants. The same calibration outcome means something different, or has no equivalent, depending on which method reads it. We want one shared set of cable-end and fault-position outcomes that every method checks the same way, so that its screens and navigation stay consistent.

Right now this method sets bit 64 in navMap and moves focus to OK when calibrationResult.CableEnd is InvalidEnd or MediumEnd, or when the cable end was moved. Otherwise the simple option button gets focus. InTdrTrace sends the user straight to FUNC_CURSOR_ONE when lastFaultPosition is INVALID_END and cursor one is hidden. Those values belong only to this method's own naming. In the shared set, the case where a cable end really was detected is Open or Short. That is the pair the other methods now test before forcing the cable end position or marking it found automatically. The fault case where the user has to place cursor one by hand becomes NoBreakdown. I'm remapping these checks and rewriting the comments so they describe open/short and no breakdown instead of the old meanings.

The edge cases are the other outcomes. NoCable and OnGround now fall through to the simple option button unless cableEndMoved is set. The other methods already have the same remapping, and the code that produces these results probably still needs a look so it emits the shared values. Tests should pin down navMap bit 64 and the focused button for each CableEnd value, with and without cableEndMoved. They should also cover InTdrTrace jumping to FUNC_CURSOR_ONE only for NoBreakdown with cursor one hidden.